The grid's drawing code no longer builds against the current enumerations. The icon-size switch in the cell-drawing routine still uses the old icon-size type and member names (Original, S16 to S256, FitToCell, FitHalf, FitFromHalf1 and so on). The draw routine also still calls an old layout-calculation method name. Several sibling files have the same kind of stale references. Every branch needs to match the names the project now declares, with each icon-size choice keeping its current meaning, so the control compiles again and icons and layout render as before.

DrawIcon reads the icon-size setting for a cell from CKG.DicIconSize and switches on it. Each fixed value sets DI_IconRect.Height to a constant: the icon's own height, or 16, 24, 32, 48, 72, 96, 128, 192 or 256. Each fit value takes the shorter side of ValueAreaRect, rounds it down to a step, and stops at a cap. Every case still names members of a type called IconSize: S16, FitToCell, FitHalf, FitFromHalf1 to FitFromHalf4 and the rest. Elsewhere the sort-indicator code passes IconSizes values into the same DicIconSize.Edit call. The type the dictionary holds is therefore probably IconSizes, and its members now read Fix16 and similar. In that case this Select Case names members that no longer exist, and the file won't compile.

I am renaming the cases, not adding an alias type, because an alias would leave two spellings of the same setting in the project. The fixed cases map directly: Original becomes FixOriginSize, and S16 to S256 become Fix16 to Fix256. The fit cases need more care, because the old names (FitHalf, FitFromHalf, FitSmall, FitLarge, FitToHalf, FitFromHalf1…4) say nothing about size. I match them by the Case Else fallback each branch already has. FitHalf tops out at 16, so it becomes Resize16. FitFromHalf tops out at 24, so Resize24. Then FitSmall becomes Resize32, FitLarge Resize48, FitToHalf Resize72, and FitFromHalf1 to FitFromHalf4 become Resize96 to Resize256. FitToCell is the branch that runs up to 256 and then clamps to rectStyle.Icon.Size.Height, so it becomes ResizeOriginSize. The summary and the inline comment name that mode, so both get the new name too.

Getting this mapping wrong would not break the build. A cell would just get the wrong cap without any error, because Select Case on an enum gives no warning. That is why I match on the fallback heights and not on the position of each case. The branch bodies stay exactly as they are. Only the labels change.

The same problem shows up at the bottom of the file. The grid draw path calls CalculationA.DefaultSetting() before MakeDataForCell. The calculation object probably exposes this step as CalculateAll now, so I call that and keep the order with MakeDataForCell and CalcFocusForDraw. I still need to look at CalculateAll and confirm it does the full layout pass the old call did, and not only part of it.

Other files have the same drift. The sort indicator uses IconSizes.x16, which becomes Fix16. Sorting uses SortType.Numeric, which becomes ByNumber. The frame drawing compares Appearance against RectangleEdgeStyle.Out. Selection and focus-movement code need the same treatment. The Drawing.Bitmap references need full qualification, probably because inside that namespace Drawing now resolves to the Drawing class and not System.Drawing. The editor's TextAlign needs a mapping from the string-format alignment to HorizontalAlignment. I also need to search for any leftover IconSize. and DefaultSetting references.

For tests, I would check each fixed setting against its constant height. For each Resize setting, I would check that a small area rounds down and a large area stops at the setting's cap. The doc comment's example should also hold: a 40x30 area under ResizeOriginSize gives a 24-pixel icon when the icon is at least that tall. A further check is that a 16-pixel icon under ResizeOriginSize stays at 16 in a large cell. Beyond that, I would render a grid and confirm that the layout and the sort arrow at Fix16 look unchanged.